On the correction status page, uploading a statement file that is several days old correctly asks the user to confirm before importing. But if the user then starts again and uploads a fresh file in the same session, the page still asks the age question, as if the new file were old. Users get a confusing prompt for a file that needs none. Each upload should be judged only on its own file's age. I also want coverage that chained prompts, a used RR number and then a different TAN, each ask in turn and import nothing until the last is accepted.

In the upload handler of Correction_Status, the file is saved and logged, and then the code checks whether Convert.ToInt16(hdnNoOfDays.Value) is at least 3 to decide whether to ask about the file's age. hdnNoOfDays is a hidden field, so its value survives postbacks. After an old file sets it to something like 10 and the user confirms, the field still holds 10. When a later, fresh file is uploaded, that check reads the old value before anything has set it for the new file, and the page asks about age again. Only the value set by validating the current file should count.

The simplest fix is to set hdnNoOfDays.Value to "0" at the start of each upload, just before that check, and leave the file's validation to set the real age. I could clear the field after the confirm postback or after a successful import instead, but an upload can also be abandoned or fail in between, and then the stale value would still leak into the next upload. Resetting at the point of use covers every path. I'll add a short comment saying that the age comes from this file only, since a reset just before a comparison looks odd otherwise.

For the test, I open a filed Form 26, Quarter 4. I upload a two-challan Q4 file dated ten days back and assert that ShowConfirmForFile() appears and that the hidden field posts "10". Then I confirm with the doPostBack event argument and expect "Data Imported Successfully". Next I click btnStart, set the file date to today, and upload again. I expect no ShowConfirmForFile() and a direct success alert. Without the reset, this second upload is where the test fails.

I also want a test for chained prompts on Form 27, Quarter 1. I insert an ACKNOWLEDGEMENTDETAILS row whose REVRRNO matches the file's previous RR number, and give the file a TAN that differs from the filed one. The RR number confirm should come first. Confirming it with ReviseRRNo should lead to the TAN confirm, with zero CORRCHALLANDETAIL rows still written. Confirming the TAN should import and leave exactly two challan rows. Because this test writes to ACKNOWLEDGEMENTDETAILS, the FileOriginalStatement helper has to clear that table along with the others, or the row would carry into later tests for the same form and quarter.